This file still imports the Order namespace and creates its DataObject and DialogWindow through that import. We want to remove the dependency on Order from the project, but once the import goes, these uses no longer resolve cleanly. DataObject in particular would clash with System.Windows.DataObject. The file should build without Order, using the TCoreAPI types. Option clicks must still broadcast the symbol change, both legs must still be packed the same way, and the custom-mode confirmation dialog must still appear as it does today.

This file builds a DataObject in four places. When a single option is clicked, it copies Symbol and SecurityName from dataObj so linked panels follow the click, and it does this even when the order box is suppressed. In the two straddle paths it builds call and put symbols by splitting dataObj.Symbol on dots. It then packs them as "call\nput", and one of those paths sets SecurityType to "100". Separately, the custom-mode prompt constructs a DialogWindow(false), sets its Owner to the main window and fills txtBlock1 with the "Change to custom mode?" resource. All of these unqualified names currently resolve through `using Order;`, or at least they can.

The Order import is being dropped across the project. Other files are losing their `using Order;` and the `SS = Order` alias, so this file has to stop relying on it. Simply deleting the import is not enough. The file also imports System.Windows, which has its own DataObject, so an unqualified DataObject would probably bind to the wrong type or become ambiguous, depending on what else is in scope. DialogWindow may have the same kind of collision, and I want its source to be explicit rather than left to whichever namespace happens to supply it.

I will write TCoreAPI.DataObject and TCoreAPI.DialogWindow at each construction site. Another option would be an alias at the top of the file, in the style of `TC = TCoreAPI` used elsewhere. Another would be a `using DataObject = ...` directive. With only five sites, though, the full name is the clearest: a reader sees right there which DataObject is being sent to the linked panels. It also avoids a file-level alias that shadows System.Windows.DataObject for every other line in the file.

Before relying on this, I need to confirm that the TCoreAPI types match how the file uses them. TCoreAPI.DataObject must expose Symbol, SecurityName, SecurityType and the other fields these blocks set as writable strings. The receivers of the broadcast must expect that type and not the Order one. TCoreAPI.DialogWindow needs a constructor that takes a bool, an Owner, and a txtBlock1 element. If any of these differ, I will still need to look at the code past these lines that reads the dialog's result. The `Guard.NotNull(dataObj, "data")` calls and the symbol-splitting logic stay the same. The straddle paths still index up to part 6 of the dotted symbol, so they still depend on that symbol shape.

For verification, the first check is that the project compiles with Order gone and no ambiguous-reference errors. Behaviourally, a test should click a single option and confirm that linked panels receive a TCoreAPI.DataObject with the clicked Symbol and SecurityName. It should also click a straddle row and check that Symbol is the call and put symbols joined by a newline, with call first, and that SecurityType is "100" on the path that sets it. Finally, triggering the switch to custom mode should show the dialog owned by the main window with the expected prompt text.